Choosing to print a tower's summary gives a page with none of the tower's details on it. The printout should be one page headed with the tower's full name. It should list the tower's other name, bells, Dove and Towerbase references, position, linked tower, whether it was removed, and its notes. It should show each ring with its bell names and tenor, and the number of performances rung there with the first and last dates. Empty fields should be left out. Once the printer has released its tower, it should print nothing rather than read a freed block.

The summary printer keeps the tower as an unmanaged ObjectId pointer, towerId, set in the constructor. It has no page-printing logic of its own, so nothing about the tower reaches the page. ReleaseTowerId writes 4294967295 into the block and deletes it, but leaves towerId pointing at the freed memory. A later print or a second release would then use that block again. So I clear towerId to null right after the delete. Any new code that reads the pointer can then treat null as "no tower".

I am overriding printObject. It sets HasMorePages to false first, then looks the tower up through towers.Data.FindObject. If towerId is null or the lookup fails, it returns before StartPage, so a missing tower prints nothing. Otherwise StartPage draws the tower's FullName as the heading. I gather the rest as label/value pairs: the fixed fields, one entry per ring, the performance count, and the notes. A single loop then drops every pair whose value trims to empty. This beats writing a guarded draw per field, because blank references, a missing position or a tower that isn't removed simply fall out. The label is drawn in smallBoldFont at leftMargin. The value goes through PrintLongString from a quarter of the margin width, so long notes or ring lines wrap in their column. The label is drawn only when printThisPage is set.

Some details need care. Position only has a value when HasPosition() is true, printed to four decimals. The linked tower's name comes from database.FullName on a local ObjectId built from linkedTowerId. I still need to check that a tower with no link gives an empty string, so that the line drops out. Each ring line shows the bell count, the names from tower.BellName, and the tenor weight and key. The performance label is PerformanceString(true) plus "s", so it follows the database's wording. The first and last dates come from First() and Last() of PerformancesIn. That is right only if the list comes back in date order, which I probably need to confirm. With no performances the count reads "0" and no dates are added. The summary is one page by design, so very long notes may run off the bottom.

The rest of the set probably adds the menu entry on the tower search results that opens this printer. It also nulls freed pointers elsewhere in the same way.

A test should print a tower that has a ring, references and performances. It should check that the print completes in one page with HasMorePages false. It should also check that a released printer, or one whose tower id doesn't exist, prints nothing and doesn't fail. Calling the release twice should free the block only once.